The summary-annotation getter carries its own copy of the routine that looks up a named property in an inventory entry's property set, with its own logging and exception handling. Its behaviour should match the shared lookup so the copies don't drift apart.

Right now GetSummaryConfigAnnotation opens debug logging, takes _Inventory[index].propSet, walks it looking for the name "summary.config.annotation" and casts the value to string. It catches any exception, such as a bad index or a missing propSet, logs it at debug level and returns null. This is boilerplate that other property getters in this class probably repeat, and there already seems to be a GetInventoryProperty(index, name) helper meant to hold it. I plan to make this getter a one-line call to that helper, passing the same property name.

Before I do, I still need to look at GetInventoryProperty itself. It has to return null when the name is absent. It has to swallow the same exceptions rather than throw. It also has to cast to string the same way. Otherwise callers of this getter will see different behaviour. A test should cover three cases: an entry with the annotation set, an entry without it (null), and an index outside _Inventory (null, not an exception).